The family-aid card's test only covers filling in fields and never checks what happens when a procedure row is added with nothing entered. It should pin down that an empty procedure (no date, note, status, recommendation or searcher) is refused with the standard data-error message.

The test opens the pgFAMFamily card through LawFamilyMenu.Open, waits until sp5cmbEquipmentType has two items, and then goes straight to filling sp2cmbIncome and the other fields on the UI thread. Nothing exercises the validation path behind btnAddRow4, which presumably adds a procedure row. If that validation broke, or its message changed, the test would not notice.

Before any field is filled, I click btnAddRow4 on the empty card. I assert that LawFamilyMenu.Messages() equals exactly one message, RENVAREXMessages.DataError. I compare against that constant rather than a literal string, so the test follows the code's own message text. The refusal probably leaves a message child window open, and that would get in the way of the later steps. So I close every window from User.OpenChildWindows() on the UI thread before the existing field-filling block runs. The exact-array comparison also guards against extra messages appearing alongside the data error.